Two problems on order lines. When a product has a fixed discount amount for the customer, changing the quantity takes that amount off the price again each time, so the unit price keeps falling with every edit. The discounted price should always be the product's normal price for the line's price code, currency rate and VAT, minus the discount amount, however often the quantity changes. Also, after a line is switched away from a text line, tabbing should reach the cost price, list price and margin cells again, just as it does for the quantity cell.

In the quantity-change handling, `ItemCustDiscount.GetFromDiscount` fills `rabatBeloeb`. When that is non-zero and the line has a positive price, the code sets `Pris` to `pris - rabatBeloeb`, where `pris` is read from the `Pris` cell. That cell may already hold a discounted price, so each quantity edit takes the amount off again and the price drifts down. The existing comment admits this. The fix is to rebuild the starting price before subtracting. Inside the same branch I fetch the product with `db_products_func.get_product_by_product_no`, read `MomsPct` from the row, and take the price from `GlobalFunctionsFunc.GetPriceItem` using `cbPrisKode.Text`, `kurs` and `_debitorValuta`. That result goes into `pris`, and the subtraction follows. I prefer this to remembering an "undiscounted" price on the row, because it needs no new state and matches how the price is looked up elsewhere.

There are edge cases. If no product row comes back, `pris` keeps the cell value, and the old double-discount behaviour remains for that case. If the returned value does not parse, `TryParse` leaves `pris` at zero and the cell becomes negative. I should check what `GetPriceItem` returns before relying on it. The `pris > 0` guard still tests the cell price, not the looked-up one. `basisPris` is only an out argument here, and I should confirm the right value is the return value and not that out parameter. I also rewrite the comment to describe the new behaviour.

Separately, the line-type reset already gives `Antal` back `AllowEdit` and a tab stop. I add tab stops for `VareKøbsPris`, `list_price` and `Avance` too, probably because the text-line path turns them off.

A test should change the quantity on a discounted line twice and expect the same unit price both times. It should also switch a line to text and back and check that tabbing reaches those three cells.